Choosing chorus type 1 or reverb type 1 should load that type's factory defaults, the same values the editor sets up for chorus and reverb at startup. Today the defaults table entry for type 1 probably does not hold those values, so switching type loads wrong settings.

The two default-setting methods fill Sav_ChorusPara and Sav_ReverbPara field by field. For reverb, that includes Para06 = 0x32, Para07 = 0x7F and Para08 = 0x40. These are the defaults of type 1 for each effect. TempChorusInit and TempReverbInit load their values for a type from InitChorus and InitReverb. Nothing in these methods puts the defaults into index 1 of those tables, so that entry probably holds other values, and choosing type 1 sends the wrong parameters. The simplest fix is to store the freshly filled struct into InitChorus[1] and InitReverb[1] at the end of each method. The values then come from one place and cannot drift from a second hand-written copy.

I still need to check that Sav_ChorusPara and Sav_ReverbPara are value types. If they are classes, the table entry would share the object, and later edits to the live parameters would silently change the defaults. I also need to confirm that these methods run before anything reads index 1. A test should run the default setup, then select type 1, and check that every parameter, including Para06 to Para08 of reverb, matches the defaults. It should also check that editing the live parameters afterwards leaves the table entries unchanged.